A simulated `--click` on a UI button does not make the UI report a pointer over it. Game code that asks `Water.UIManager.Instance.CheckIsPointerOverGameObject()` sees nothing, even on the frame of the touch. So any logic that skips world input when the finger is on the UI behaves unlike the device. The touch should count as over the UI on its own frame, and only that frame.

Today the player collects each `--click` as a path/frame pair. A `Touches` behaviour finds the object with `GameObject.Find` on that frame and calls `EventSystem.Click` and `EasyTouch.Tap` on it. Nothing else learns of the touch. The scene built by `UIRoot.Make` also has no `EventSystem`. So whatever `CheckIsPointerOverGameObject` consults, probably the EventSystem asking about the current `Input` touch, has no pointer and no system to answer with. The fix is to make the touch real input rather than a direct dispatch. `--click` registers it through `Input.Touch(path, frame)`. `Touches` then reads that frame's touched objects from `Input.touched`, and an `EventSystem` goes under `UGUI_Collection`. I could give `Touches` a flag that `UIManager` reads, but that would bypass the path game code really takes. A null object in `Input.touched` must still end the run with `missing` set and `Application.Quit(2)`. The argument parser only needs a bool to decide whether to create `Touches`.

The test adds a probe behaviour that records every frame on which `CheckIsPointerOverGameObject` is true. It opens the confirm box, clicks `ConfirmUI/cancel_btn@2`, and runs 4 frames. It then asserts the frames are exactly { 2 }. That pins both that the touch is seen and that it does not linger into later frames or appear early.